Adding the new `Util.IO` namespace to the library (where the file load/save exceptions and the dialog filter helpers live) stops the exception class in `Util.NomFic` from compiling. Its three `ComponerMensajeERROR` overloads build their error reports with a `StringWriter` named through the short `IO.` prefix. That name now resolves to the library's own namespace, where no such type exists. The project needs to build again, and the file-name error messages must come out exactly as before so reports stay comparable.

Inside `Namespace Util.NomFic`, each of the three `ComponerMensajeERROR` overloads opens `New IO.StringWriter(CultureInfo.CurrentCulture)`. One overload takes a `NombreDeFichero2020`, one a `FileInfo` and one a `String`. Each then writes the "----" line, the `Error [...]` header with the declaring type name, the local date in format "F", and so on. VB resolves a qualified name by looking for its first part, `IO`, in the enclosing namespaces from the inside out. Until now nothing called `IO` existed under `Util`, so the lookup reached `System.IO`. With `Util.IO` now defined alongside `Util.NomFic`, `IO` binds to `Util.IO`. The type `Util.IO.StringWriter` does not exist, so all three lines fail to compile.

I'll write out `System.IO.StringWriter` in full at those three points. The new files already do the same: the dialog base class and `LineaLog2020` use `System.IO.StringWriter`, and the log class uses `System.IO.StreamWriter`. Renaming `Util.IO` is not an option, because other code refers to it by name, for example `Util.IO.WpfFiltros.GetFiltroGenerico()` and the `Util.IO` exceptions. `Global.System.IO` would also work, but it is only needed if a `System` name under `Util` ever appears, and the plain form matches the surrounding code. I'm leaving the culture argument, the comment and everything written to the writer unchanged, so the text of the reports stays the same.

Other files inside `Util` that still use a short `IO.` prefix probably hit the same problem. I still need to search the project for `IO.` references under `Util` namespaces and fix any I find. A clean build is the main check. A test should call each exception overload and confirm the message still starts with "----", contains the `Error [` header with the class name, and keeps the same layout as before.